The gateways no longer build after AccessCommandId was renamed to a category-prefixed scheme, and `Strings` now resolves ambiguously. In this file, the server-task access check still uses the old command name. It has to compile against the new names and keep the same access-denied behaviour.

Right now the guard at the end of the server-tasks gateway creates an AccessGateway with Database and Session. It calls IsCommandAllowed with AccessCommandId.ManageServerTasks for group 0 and object 0, and throws InvalidOperationException with Strings.Texts.ServerTasksAccessDenied when the command is refused. The enum now uses prefixed names such as SystemManageServerTasks, ObjectRead and ObjectDelete, so the old member no longer exists. `Strings` is probably also visible from another imported namespace, which makes it ambiguous.

I am not adding a compatibility shim to the enum. I rename the member at the call site to SystemManageServerTasks and add a `Strings` alias pointing at SelroLia.DOCs.ServerResources.Strings, the same fix the other gateways use. The early return, the 0/0 arguments and the exception type and message all stay as they are. A test should confirm that a user without the command still gets ServerTasksAccessDenied and that a user holding SystemManageServerTasks passes.